Printing a contract from the Akod form does not work today. The print routine's query helpers are declared but never created, so the routine fails as soon as it tries to load the owner, tenant or property data. It also still calls an older set of conversion, formatting, currency, user and report helpers that no longer match the shared helpers the other forms are being moved to. Printing the contract, its payment schedule and the amount in words should work again for all three print modes, using the same helpers and report adapters as the rest of the application.

PrntAkd builds the contract report in several steps. It reads the owner through QryMalk, the tenant through QryAmel and the property and services data through QryGen. It works out a tamnin amount from a percentage and the rent. Then it sets the SQL text on two report adapters on FrmRepV and calls ShowReport for print mode 0, 1 or 2. The four query fields are declared Private ReadOnly As ClssQyery with no New. I need to check that no constructor in the other partial parts assigns them. If none does, the first call, QryMalk.RunQuery, hits a null reference, the Catch catches it, and the report never opens. The same mistake appears in the other Akod part (cls), in SandS (CSand) and in Eshar (SqlStr), so I am fixing them together by giving each field As New in its declaration. ReadOnly still holds, because the field is set once at construction.

The second problem is the helper layer. Every conversion and formatting call except FormatNumber goes through AppMod.CnvrApp: ValInt, ValDbl, CurrencyName, DateFmt, FormatDate, CurUserID and ShowReport. The other forms changing with this one already use ToInt, ToDbl, ShowMessage and WorkYear. I am moving this routine onto the same set. ToInt(text, 0) replaces ValInt. ToDbl replaces ValDbl. The currency suffix on Montelka comes from Currency1, and dates use DateFmt and FormatDate directly. The user id appended to both adapter queries becomes DataModule.LoginUserNo. The amount-in-words call moves from Tafkeet.TafkeetCls.NumToWords to NumberWords.ToWords in the module with the unclear name wQfLa4c0Ec0Lf2Fd8H. I still need to confirm that it takes a Double in the same way.

The report side changes as well. The header query goes to FrmRepV.HeadrTA instead of AkodRepAdapter. The payments query goes to ReportTA instead of DofatRepAdapter. The bound table passed to ShowReport becomes FrmRepV.AqareDS.DofatTble instead of RepDataSet.DofatTble. These names have to match what the report viewer form really exposes, so I need to check them against it. The report definitions are probably bound to those table adapters.

I am not taking the other route the code suggests, which is keeping AppMod.CnvrApp as a thin wrapper that forwards to the new helpers. That would leave two names for every operation and keep this form out of step with SandS, Eshar and the insert logic in the other Akod part. Calling the shared helpers directly is simpler and easier to search.

There are edge cases to keep. A blank or non-numeric ID box has to turn into 0 through the default argument, so the query still runs and just returns no rows, and the Rows.Count >= 1 guards handle that. For the tamnin amount, Eajra must be above 0 and ToDbl(MonteTx.Text) must not be 0; otherwise ElectricityTamnin is 0. The condition uses And, which is not short-circuit, but both sides are cheap, so I leave it. MrafqeenNo still adds 1 to the parsed count. The date in the header query still goes through DatDb.Value.ToString, now with DateFmt. That format probably has to be one the database accepts.

To test this, I would print a contract in each of the three modes and confirm that the report opens without falling into the Catch. I would check that the owner and tenant names, the formatted rent with its currency suffix, and the amount in words appear. I would check that a zero rent gives a tamnin of 0. I would confirm that the payments list is filtered by the logged-in user and the contract type. A blank owner or tenant ID box should still produce a report with empty fields, not an error.